Granting a drone as a reward and buying one through the garage each record the new drone on their own: the stat bump and the unlocked event live in two places. Both paths should behave the same, and future changes should not let them drift apart.

Today the reward path in PlayerProfile builds a DroneProfileTO, adds one to StatType.DronesUnlocked and fires DroneUnlockedEvent by hand. It does this after checking that GetDroneTO returns null. PlayerGarage's unlock path repeats the same three steps after spending unlock_cost. I want one internal garage method that both call. Routing rewards through the purchase method with a different op is not an option, because the Real op spends resources. The ownership guard stays in the profile so that granting an owned drone remains a no-op. In the purchase path the event now fires before MarkDirty instead of after, which should not matter. While in the garage, I can pass owned.Upgrades by ref directly instead of copying it out and back.

The profile also, before refreshing missions and the shop, makes Vehicles[0] current whenever CurrentVehicle is null and there is at least one vehicle. The garage method that returns the owned vehicle appears to assign CurrentVehicle itself, so I am dropping this fallback. I still need to confirm that loaded profiles that already have vehicles but no current one get one set somewhere else.

Tests should check that a reward drone and a purchased drone each add exactly one entry, add one to the stat and fire one event. Purchase must also spend the cost, and granting an already-owned drone must change nothing.